The token-handling code in the MyAuth area names its local `AccessToken` variables `ss`. That name says nothing about what the variable holds, and it even leaks into a comment ("注销过期的 ss"). The token creation path and `ValidateUser` are the places where expiry and sliding renewal are decided, and they are hard to read when every line refers to `ss`. I'd like these locals, and the comment that mentions them, to carry a descriptive name. The same kind of cleanup is wanted for other cryptic locals elsewhere in the common library. Behaviour must stay exactly the same.

Right now the method that issues a token calls `RemoveExpiredItems()` and builds an `AccessToken` in a local called `ss`. It adds that token to `ApiTokenDictionary` under its `Key` and then sets its expiry. If `expireTime` is supplied, it stores that value and recomputes `ExpireTimeHourStep` as the rounded number of hours from now. Otherwise it sets `ExpireTime` to now plus `ExpireTimeHourStep`. It then calls `SaveToDb(ss)` and returns `ss.Key`. `ValidateUser` declares a nullable `ss`, looks it up under the dictionary lock, removes it if it has expired, and on a category match may push `ExpireTime` forward and save it. The expiry sweep has a comment that mentions `ss`, although no variable of that name exists in that scope.

The name `ss` is the only problem. It is unclear what it was meant to stand for, and a reader has to look at the type to learn that it is the token. Inside `ValidateUser` the renewal condition refers to the variable several times in one expression: it compares `ExpireTime - DateTime.Now` against half of `ExpireTimeHourStep`, or checks that `newExpire - ExpireTime` exceeds 24 hours. With a meaningless name, that condition is harder to check than it needs to be. I'll rename it to `accessToken`, which matches the type and makes each line read plainly. I'll update the comment in the expiry loop to match, even though it is only a comment.

I'm keeping this a rename and nothing more. The code itself invites other changes, such as using `TryGetValue` instead of `ContainsKey` plus the indexer, or moving the expiry assignment before the dictionary insert. I'm leaving those out on purpose. Mixing structural edits into a naming pass would make it harder to confirm that nothing changed. In particular, the order of lock, add, expiry assignment and `SaveToDb` stays exactly as it is. The integer division `ExpireTimeHourStep / 2` also stays untouched; if it deserves a look, that belongs in a separate change.

Edge cases are mostly about the rename itself. The new name must not shadow or collide with any field, property or parameter in the class. I should check that no member called `accessToken` already exists there, because a collision could silently change what an expression binds to. The nullable declaration `AccessToken?` in `ValidateUser` keeps its annotation. Alongside this, I'm doing the same tidy-up in other common files: the `WhenAny` timeout helper's `wr1`/`wr2` become names that describe the first-finished task and the finished task, and the logger's `temp` becomes `line`. Those renames are likewise purely local.

Because behaviour should not change, a test should pin the observable contract rather than the names. A token created with an explicit expiry should keep that expiry and get a matching hour step. A token created without one should get now plus the default step. `ValidateUser` should return false and drop the entry once the token has expired. On a category match, it should extend the expiry only when the renewal condition holds. Existing tests around this class, if any, should pass unchanged.